Large thumbnails come out squashed: a landscape picture ends up too short and a portrait one too wide for its height, so the preview no longer keeps the picture's shape. Scaled-down images should keep their original aspect ratio, with the long side fitted to its limit.

When a bitmap is too big, the code pins the long side to its limit and derives the other side. For landscape it sets _image.Width to _imageWidth, then computes Height as _imageHeight times the height/width ratio. For portrait it sets Height to _imageHeight, then computes Width as _imageWidth times the width/height ratio. Each short side is scaled from the wrong dimension, so both cases distort. Going by the comments, a 400x300 image becomes 100 by 56.25 instead of 100 by 75. A 300x400 image becomes 75 by 75 instead of 56.25 by 75. The fix is to scale by the dimension that was just pinned: _imageWidth for landscape and _imageHeight for portrait. I also need to correct the worked-example comments.

The same formula probably exists in other image previews, such as the _primaryImage code, and should be fixed in the same way. A square image takes the landscape branch and now comes out as tall as it is wide. That needs a look against the space the layout gives the image. Tests should check that 400x300 gives 100x75 and 300x400 gives 56.25x75.